The compiler-generated lambda holder `<>c` nested inside `BattleCommandSelectController` (namespace `Last.UI.KeyInput`) is split across several partial pieces. Its wrapper methods call into native lambdas, such as the boolean test on an (int, Ability) pair, through method-info handles. No piece of the class declares or binds fourteen of these handles, so `__c` does not compile as a whole, and any wrapper that uses one of them has nothing valid to invoke.

Every handle that the `__c` pieces rely on should exist exactly once. Each should be resolved against the native `<>c` class before first use, so the battle command selection lambdas (ManipulateUpdate, UpdateByState, GetManipulateCommand) work at runtime.

Today the managed `__c` in `BattleCommandSelectController` is a set of partial pieces. Each piece holds wrappers that forward to a native lambda, like the one documented as forwarding to the compiled boolean test on an (int, Ability) pair. Those wrappers refer to handles such as `NativeMethodInfoPtr__UpdateByState_b__66_5_Internal_Boolean_KeyValuePair_2_Int32_Ability_0`. Fourteen of them are referenced but declared and bound in no piece. The set covers one `GetManipulateCommand` lambda, three `ManipulateUpdate` lambdas and ten `UpdateByState` lambdas.

The cause is that each piece assumed some other piece owned the shared handles. The fix is to give them a single home in this piece, together with a static constructor for `__c`. That constructor first resolves the nested class pointer by calling `GetIl2CppNestedType` on the outer class's pointer with the name "<>c". It then binds each handle with `il2cpp_class_get_method_from_name`, passing the lambda's native name, such as "<UpdateByState>b__66_12", and a parameter count of 1. Every one of these lambdas takes a single argument: a `KeyValuePair` or a `BattleCommandSelectContentController`. Within one class the compiler-generated names are unique, so name plus arity is enough to identify each method.

I could let each wrapper look up its own pointer lazily. That spreads the binding logic across the pieces, repeats the lookup, and leaves each wrapper to check for a zero handle. Binding once at type init keeps the wrappers as plain forwards. It also matches how the outer `BattleCommandSelectController` and the `__c` classes of `StatusWindowController`, `TitleWindowController` and `ShopController` are being handled. Those use the same comment and name-based binding for the handles no piece binds, and the other `__c` classes use the same nested-type lookup.

C# allows only one static constructor per type across all partial pieces. I need to confirm that no other piece of this `__c` already has one, and that none already declares any of these fourteen fields. Either case would be a duplicate definition. I also depend on the outer class pointer being set before `__c` initialises. The outer static constructor sets it through `GetIl2CppClass`, but whether reading `Il2CppClassPointerStore<BattleCommandSelectController>.NativeClassPtr` from `__c`'s constructor reliably triggers that still needs a look. If it does not, the nested lookup would get a zero parent pointer. A handle whose name has no match in the native class would stay zero, and the call through it would fail. So the exact names and the arity of 1 need to be checked carefully.

Beyond this piece, the handles the other `__c` pieces use should line up one-to-one with what gets declared here. Any handle that some piece already binds must stay out of this set, since these are only the ones no piece binds. The parallel pieces for the other controllers follow the same pattern and need the same duplicate check.

A test should force `__c`'s type initialisation and assert two things: the `<>c` class pointer is non-zero, and each of the fourteen handles is non-zero. For at least one forwarding wrapper per lambda family, a call should reach the native lambda and return its result unchanged. Good candidates are an `UpdateByState` Boolean test on a (int, Ability) pair and a `GetManipulateCommand` selector. A build check that `__c` compiles with no duplicate members or second static constructor also belongs there.